The alarm-text parsing that turns entries like "15,2hour,1day" into before-event alarms lives as a private helper inside the quick-entry text parser. Any other screen that lets users type alarms has to copy it or go without. It belongs with the rest of the alarm logic so every caller shares one behaviour. The alarm-time calculation also has to follow the renamed recurrence and trigger kinds. Within that, the alarm time should be cleared for the master of a repeating thing, which gets per-instance alarms, not for work-day recurrences. The project should keep building.

The alarm-time calculation here, after an earlier check that can return false, checks the thing's recurrence type and clears AlarmTime when it is emThingRecurType.WORK_DAY. It then handles the absolute trigger kinds (ALARM_TIME copies t.alarmTime, NOT_USER fails), and after that the relative kinds that offset the start time: BEFORE_SECOND uses the start as is, while BEFORE_MINUTE through BEFORE_MONTH add t.num, with weeks multiplied by seven and months going through AddMonths. The member names have to follow the recurrence and trigger types as they are now named: NOW, MINUTE, HOUR, DAY, WEEK, MONTH, VALUE and ERROR for triggers. Other classes are making the same kind of move, for example emTagType and emThingStatus.All, so I expect the enum definitions themselves to be updated in files I still need to check.

The recurrence check needs more than a rename. The rule I want is that the master record of a repeating thing carries no fixed alarm time, because each instance computes its own. That is MetaRecur, not a work-day pattern, so the comment and the condition both change. Tying it to WORK_DAY would leave masters of other recurrences with a stale alarm time.

The second need is reuse. ParseAlarmStr is private to the text parser, but it only builds Alarm objects with TRIGGER strings. That is alarm knowledge, and this class already defines TRIGGER_STR. I am moving it here as a public static method rather than widening its access where it is, because then anything that edits alarms can call it without depending on the quick-entry parser. The parser's call becomes AlarmSys.ParseAlarmStr, its private copy goes away, and I need System.Text.RegularExpressions here. The parser may no longer need that import, which is worth a look.

I am moving the body unchanged so behaviour stays exactly as users know it. Null or empty input returns null rather than an empty list. Full-width commas act as separators, the whole string is lowercased, and anything from the first "." in an item is dropped. A missing number means 1. The unit is the first run of non-digits, so a bare "15" falls to the default branch and gives -PT15M. Hours and days are capped at 100 and months at 3. In the minute branch, values over 100 become 3, which looks unintended. It deserves its own look, but changing it here would mix a behaviour change into a move.

Calling code should see no change in the alarm-time calculation apart from the MetaRecur switch. A VALUE trigger still works without DTStart, and ERROR still returns false. NOW still ignores t.num. The relative kinds still add t.num with its sign, so -15 minutes from 10:00 is 09:45. A month offset still clamps, so 31 March minus one month is the last day of February.

Tests should pin parsing outputs: "15" to TRIGGER:-PT15M, "2hour" to -PT2H, "1day" to -P1D, "5month" to -P3M, "200hour" to -PT100H, an empty string to null, a full-width comma splitting two items, and "hour" alone to -PT1H. For the alarm-time calculation, a MetaRecur thing should return true with a null AlarmTime. A non-master thing with a VALUE trigger and null DTStart should get the trigger's time, and the NOW, WEEK and MONTH cases should give the results described above.